The joint classes that assemble column-web shear, column-web compression and slab-reinforcement components for each load case read their per-load-case inputs through accessors with short names like xm, xi, xk, xl, xg, xh, azc and xe. The names say nothing about what they return, so a reviewer cannot check, for example, which value goes into the compression loading or which flag decides whether web shear counts. I want every such accessor, and the comments that mention it, to carry the name of the Eurocode quantity it stands for, across all joint classes. Calculated results must not change.

For each load case aLc, this calculation builds a column-web-shear component, a column-web-compression component and a slab-reinforcement component, and feeds them values from per-load-case accessors. SetData_General on the shear component gets xm(aLc) and xi(aLc). The compression component gets xm(aLc) as well, and SetLoading receives xk(aLc) and xl(aLc). The slab component takes xm(aLc) plus xg(aLc) and xh(aLc). For the uninterrupted configuration, azc(aLc) decides whether web shear enters the minimum for compression resistance and the sum of flexibilities for initial stiffness. At the end, xe(aLc, stiffness, NaN) passes the initial stiffness on.

None of this is wrong in behaviour. The trouble is that nobody can read it. The comments even have to explain "when azc is true" without saying what azc means. The component parameter lists and the nearby comments point to the real quantities: the transformation parameter β, the compression force on the column side, the compressive stresses in the web, the design moment on this side and the other side, whether web panel shear applies, and S_j,ini. So I'll rename the accessors to Beta, N_j_c2_Ed, sigma_com_a_Ed, sigma_com_c_Ed, M_Ed, M_Ed_other, HasWebPanelShear and Set_S_j_ini, following the Eurocode notation the components already use, such as F_CWC_Rd_final.

The code hints at other options. I could leave the names alone and add a comment at each call site, or wrap them in local variables with readable names. Either way the opaque names stay in every other joint class, and the same mapping would have to be repeated in each one. Renaming at the definition and at every caller gives one name per quantity. I'm not changing any values or the order of arguments, only the identifiers.

The tricky one is xe. Here it is called with three arguments to set the initial stiffness. In another class a single-argument xe(aLc) is read as a sign to choose the positive or negative check branch. Those look like two different things sharing a name. The reader becomes V_Ed and the setter becomes Set_S_j_ini, and I have to make sure each call site goes to the right one rather than doing a blind search and replace. The comments there that say the "moment sign from xe" should change to name V_Ed, and the azc comments should name HasWebPanelShear.

Several joint classes repeat this same block: the web-shear setup with its fixed modulus, the contact-plate variants of the web-compression width, and the slab setup. All of their calls move to the new names. The definitions themselves, probably in a shared base class, need renaming too, and so does any other caller in the project. I still need to look through the wider codebase for leftover uses. Any subclass or external code that calls these accessors by their old names will stop compiling, which at least makes a missed caller easy to spot.

A test should pin down that nothing numerical moves. For a fixed joint with a few load cases, including one where HasWebPanelShear is false and one where it is true, the web-shear, web-compression and slab resistances and stiffnesses, the compression resistance, the moment resistance and the initial stiffness should all match what they were before. The positive/negative branch choice driven by V_Ed should also be unchanged, including a value of exactly zero, which is treated as positive.